In the camp respawn logic, the local that holds the dungeon-occupancy check is named `free`. It is true only when the dungeon is blocked, which is the opposite of what the name says. The name should match its meaning so nobody misreads or "fixes" the respawn condition wrongly.

In CampRespawn the local `free` is computed as `!playerNear && !baseNear && DungeonGuard.Blocked(...)`. It is then passed to `RespawnRules.Step` as `dungeonOccupied: free`. So `free` is true only when the guard reports the dungeon blocked, that is, occupied. The value is right, but the name says the reverse. A reader checking the second-pass logic could easily decide the argument is inverted and flip it, which would break the respawn gating.

I'll rename it `occupied` so it agrees with the `dungeonOccupied` parameter it feeds. I won't add a negation to fit the old name. This is a pure rename, and the expression, the callback that reruns `UpdateSpawner`, and the Release-only continuation stay as they are. Behaviour does not change, so no new test is needed. Existing tests of `RespawnRules.Step` with `dungeonOccupied` should still pass as they are. This matches the renaming going on elsewhere in the dungeon code, where unclear locals get descriptive names.